HAR export records the wrong request URL when the request has query parameters. The request URL already carries the query that the parameter table writes into it, but the export appends the enabled parameters again, so the URL shows each parameter twice. The exported URL should match the request exactly as sent. Otherwise the HAR file misrepresents the request and replays or inspections of it go wrong.

Right now the export computes requestUrl through BuildRequestUrl. That helper takes testSuite.RequestUrl and appends every enabled, non-blank parameter from testSuite.QueryParams, escaped with Uri.EscapeDataString. It uses "&" when the URL already contains "?". The query params view keeps the main URL bar in sync with its table, and the import path now sets the suite URL through TestSuite.BuildUrlWithQueryParams. So RequestUrl already holds that query, and appending again duplicates it. The "&" branch only hides the problem: something like "/a?x=1" comes out as "/a?x=1&x=1". Rebuilding the URL from the table also puts a second encoding routine alongside BuildUrlWithQueryParams, and the two can disagree. The shared builder now percent-encodes but leaves {{placeholders}} intact, which the local helper does not do.

I'll use testSuite.RequestUrl as is, falling back to an empty string for null, and delete BuildRequestUrl. Stripping the query first and then rebuilding from the table would also work, but the URL is already the authority for what gets sent. BuildQueryParameters still receives the URL and the table for the HAR queryString array, so that part probably needs a check that it doesn't double-list entries. The test to write: a request whose URL already has a query exports the same URL, with no repeated parameters. I'd also cover a URL without a query and a null URL.